In the store manager, the two methods that find the "unlock power-ups" in-app item use misleading local names. The loop variable is "leUnlolock", and the result in GetUnlockPowerUpsID is called "MoreLivesPack", which suggests a different product. This makes the purchase lookup hard to read and easy to confuse with the more-lives code. The names should describe what they hold, with no change in behaviour.

GetUnlockPowerUpsInApp takes the list of PowerUp-type items and stores it in a variable named in the singular, "powerUp". It then loops over it with "leUnlolock", an unclear and misspelled name, and returns the first item whose CustomData contains "unlock_powerups". GetUnlockPowerUpsID casts that result to MLPInAppStoreItemData under the name "MoreLivesPack" and returns its AndroidStoreId. That name is probably copied from a more-lives lookup, and it misleads anyone who reads this as billing code. I am renaming only: the list becomes "powerUps", the loop variable "powerUp", and the cast result "UnlockPowerUpsPack". I keep the PascalCase local form the method already uses so the edit stays small.

Logic stays the same: the null check on CustomData, the Contains match, the first-match return, null when nothing matches, and the cast. This fits the other naming cleanups in related classes. Because these are locals, no callers need to change. A test should confirm that the method still returns the matching item's AndroidStoreId, and still returns null when no PowerUp item carries "unlock_powerups".